The effect size setting is saved the wrong way round. The game reads OptionEffectSize as 0 for the smallest effects and 2 for the largest. Our code treats 0 as large and 2 as small. So the lightest preset saves a value that gives the biggest effects on the next start, and the high production preset does the opposite. Each preset should save the effect size its name implies.

SettingEffectType now maps Large to 0, Medium to 1, Small to 2 and None to 3, and its summary says the same. The game reads the value the other way: 0 is small and 2 is large. The settings test cannot catch this. It takes a SettingEffectType and compares (int)effect with next.OptionEffectSize, so it checks the enum against itself. If the enum is wrong, the test still passes. I will swap Small and Large in the enum, leave Medium at 1 and None at 3, and fix the summary.

For the test, I will not just rename the enum members in the InlineData. I will make the effect parameter a plain int and assert that value directly: 0 for MostLight, which should have the fewest effects, and 2 for HighProduction. The test then checks the number the game actually reads, not our own naming. Code that sets the effect size by member name should now store the right number. Any place that writes a raw 0 or 2 for the effect size, or depends on the old order, probably needs a look.